Sorting the collected face points by up and right direction in the framing dimensioning measure logic still casts each key to XYZ, even though the keys are already points. The redundant cast clutters the code and hides the real key type. Remove it without changing the ordering.

Right now the horizontal and vertical point orderings call OrderBy on allFaces.AllReferences.Keys. Each key selector casts x to XYZ, and the result goes to an XYZ_ByDirectionComparer that takes UpDirection or RightDirection. The collection's keys are already typed as XYZ directly. So the cast does nothing. It also suggests the keys are some other type that needs converting, which misleads anyone reading the code. An identity selector says what is really happening.

I'm keeping OrderBy with the existing comparer and the false flag, and only dropping the cast. The comparer still does all the ordering work. I'll check that AllReferences in the other files really is keyed by XYZ, because if it isn't, the identity selector won't compile against the comparer. A test should confirm that the point order for both the top/bottom and left/right total dimension sides stays the same as before.